A buffer manager is created for a specific module ID, but it only uses that ID to build its temporary directory and then forgets it. Code that holds the manager cannot ask which module it belongs to. It should be able to read the original ID back.

Today the constructor takes moduleId and appends it to Application.StartupPath plus "tmp". It then adds a trailing separator and keeps only that path. The parameterless constructor passes "", so no subfolder is added. Parsing the ID back out of the directory would be fragile: it depends on the path layout and the trailing separator. It also cannot tell an empty ID from a path that simply ends at "tmp". So I'll store the raw moduleId in a readonly guid field at construction and expose it through getGUID. getModuleTmpDirectory and the directory logic stay as they are.

Edge cases: the default constructor yields "", which matches the comment. If a caller passes null, the getter returns null rather than "", so a test should pin both the explicit-ID and default cases. Which callers will use getGUID, perhaps the module's ID handling, still needs a look.